When firmware is upgraded in the AUTO mode, the upgrade can reset a device's root password, and the tool never puts it back afterwards. The FILE mode already restores it, so the two modes leave devices in different states, and admins lose access they expect to keep. AUTO-mode upgrades should restore each device's original root password just as FILE mode does. The upgrade view model also has to build against the renamed device and status model members: unit types, the upgrade status property and the IP property. It should behave the same apart from the fix.

Before queuing a device, the upgrade flow asks `_DevicePassWordService.GetDevicePasswords` for its password and adds the IP to `DeviceIpToUpgrade`. In this path that password is kept only in a local and never stored on the unit. The completion handler `worker_ReadyWorkerCompleted` is what restores the root password when an upgrade has reset it, and it probably reads `OriginalPW` on the `RWUnit`. The FILE mode fills that value in; this path never does, so there is nothing to restore.

The smallest fix is to set `OriginalPW` on the matching entry in `SelectedDevices` right after the password check succeeds. That is the same point where the IP is queued, so only devices that actually go ahead get a stored password. I could pass the password through `ThreadParameters` instead, but the completion handler already reads from the unit, so storing it there keeps both modes on one route. The lookup uses `FirstOrDefault` by `IP`. A missing unit would already have thrown on `.Name` in the condition, so wrapping the assignment in an empty try/catch is only a guard. It means that a failure to store the password can never stop a device from being queued. I still need to check that `worker_ReadyWorkerCompleted` treats an empty or null `OriginalPW` as "nothing to restore", for devices that never reach this branch.

The model types have been renamed, and this file has to follow. `DeviceFirmwareUpgradationStatus.UpgradationStatus` is now `UpgradeStatus`, which the lookup for the in-progress row uses. `UnitType.RWStandard` no longer exists. Both the root `ThreadParameters` and the non-root `ThreadParameters` now take `UnitType.RW20`, which matches the other files where the AUTO type defaults to `RW20` and `RW10` is used for `tar.gz` images. I still need to look at whatever reads the unit type from `ThreadParameters`, to confirm that `RW20` gets the same handling the old value did there. The in-progress lookup keeps its `SingleOrDefault`/`IndexOf` behaviour and its empty catch. I am only renaming there.

A test should run an AUTO upgrade where the device's root password is reset, and check that the completion handler restores the password the user entered. It should also check that a device whose password prompt fails is neither queued nor given a stored password. It should confirm that the root worker still receives the with-mount command and the other workers get an empty string, with both carrying `RW20`. Finally, it should confirm that the in-progress row is still found and replaced when the upgrade is abandoned.